Two things break in the tag console. After a new TID is written to the selected tag, the inventory list is refreshed, and selecting the new entry can fail because that entry's TID cannot be found. Building a TID select filter from the six TID fields also fails before the filter is used. Both flows should work without errors so that tags can be rewritten and then filtered.

After a successful TID write, the handler takes the old key from `lstTagInventory.SelectedItem` and builds `newTIDkey` from `bBuffer`. It removes the old list item, adds the new one and sets `SelectedIndex`, which raises SelectedIndexChanged. Only after all that does it move the PC word in `tagTIDs` from the old key to the new one. Any code that looks up `tagTIDs` by list text while the list is changing, probably the selection handler among it, asks for a key that is not there yet. I will move the re-keying ahead of `RemoveAt`, so the dictionary already holds `newTIDkey` when the list changes. That is simpler than guarding every lookup. It also keeps the comment's point that the re-read happens below, because the handler is refused while the write task is running. `Add` still throws if the new key is already in the dictionary; that case still needs a look. A test should write a TID, select the new list entry, and confirm there is no exception and that `tagTIDs` returns the PC word for the new key.

For the filter, `lengthOfFilterInBits` is 12 * 8. The six words from `txtTID1` to `txtTID6` are split into twelve bytes, but `dataBits` is never allocated, so the first write to it probably fails on a null array. I will allocate `new byte[12]`, which matches the 96 bits. A test should check that the filter holds those twelve bytes, high byte first, in order.